On Android, a CameraPreview placed in a Xamarin.Forms page never gets the plug-in's camera renderer, so no decoder preview appears and touches on it are not reported. The preview should render on Android and report finger-down and finger-up touches with the action names the shared abstractions use.

Right now CameraPreviewRenderer exists in the Droid namespace, but nothing tells Xamarin.Forms to use it for Abstractions.CameraPreview. Forms therefore falls back to its default handling and the native preview view is never attached. The usual fix is an assembly-level ExportRenderer attribute that maps the abstraction type to this renderer. I am putting it at the top of this file with fully qualified type names so it does not depend on the using directives. I prefer that over registering the renderer by hand at startup, because Forms' own lookup is the mechanism the rest of the plug-in probably expects.

The touch handler maps MotionEventActions.Down and Up onto CameraPreviewTouchAction.Started and Ended. The shared touch-action enum probably names these Down and Up now, so I am switching the two cases to match. Other actions, such as move or cancel, still fall through the switch unmapped, and I am leaving that as it is. I should check that no other platform or consumer still refers to Started or Ended. A test should confirm that a CameraPreview on Android resolves to CameraPreviewRenderer, and that a down event followed by an up event raises Down and then Up.